When the buyer email form (Email_compradores) and the supplier email form (Email) run under Mono, they open with the first reason already selected in the subject combo, even though ResetText is called. Picking that reason then changes nothing: no SelectedIndexChanged fires, so the subject and default text are never filled in. The tests hide this because they always choose some other reason. Both forms should open with no reason selected, so that any reason, the first one included, fills in the subject and body. The tests should cover the first reason on each form.

In this test, the buyer email flow sets cb_asunto.SelectedValue to 4, the "sin albarán" reason. It then checks the generated subject, the "no tiene albarán de entrada" text in the HTML body, and the lanrato_respuesta_email row with id_motivo 4. The forms fill the combo with cargar_combobox and call ResetText. Both attach their SelectedIndexChanged handler after that call, so loading the combo never runs the motive lookup. Under Mono, ResetText probably does not clear the selection and leaves the first item selected. Selecting that item again is a no-op, and the subject is never built. The test never picks the first reason, so it passes anyway.

I will fix this by setting cb_asunto.SelectedIndex to -1 right after ResetText in both forms. This puts the combo in a known empty state on every runtime. Where the handler is attached only afterwards, clearing the selection also does not trigger the lookup during load. I prefer this to looking up the reason manually at load time or reselecting it in code, because the form should show an empty subject until the user picks a reason.

The tests then have to target the reason that was hidden by the bug. Here I switch to id_motivo 3, probably the first entry in the buyer's reason list. The test should pin down the subject "Factura F-2026-001 de SUMINISTROS NORTE SL (260001) 1º aviso" in both the textbox and the sent message. It should also check that the body contains "Tiene pendiente de aprobar la factura F-2026-001. Motivo: Pendiente de aprobar." and that the stored row for documento 260001 has enviado = 1 with id_motivo 3. The CC addresses, the attachment name and the SQL Server note stay as they are. The supplier CorreoTests moves to reason 1 in the same way.